A few spots in the PNG analyzer code are wordier than they need to be. There are redundant parentheses when the version string is assigned to settings, a throwaway temporary used only to build a log line, and a doubled condition on the save count. The code should read cleanly with no change in behaviour, log text or settings values.

In two places the code sets Settings.Instance.Version to a parenthesised title_text. The parentheses do nothing. When the check tag count is logged, the code first puts the prefix "check tag count: " into work1 and the count into tagCount, then joins them only to pass them to WriteLog. In the save-prompt branch, the test `saveCount > 0 && saveCount >= 2` contains a redundant first half, because any value that is at least 2 is already greater than 0. I'll drop the parentheses, pass the concatenation straight to WriteLog using this.CheckTagList.Count, and reduce the condition to `saveCount >= 2`.

Each of these is a pure simplification. The boundary stays exact: a saveCount of 1 or below still skips the message, and 2 or more still logs it. The log text is identical character for character, and the version string assigned is unchanged. Nothing else depends on work1 or tagCount, since they are locals that are used once. There is no new behaviour to test. A check on the logged message for saveCount values of 1 and 2 would confirm the branch still behaves the same.